The web project's files carry many `using` directives for Dalnoro namespaces that nothing in those files references. This clutters every file, hides real dependencies, and produces compiler and IDE warnings. The wanted outcome is that each file imports only what it uses, with behaviour unchanged.

This file imports Dalnoro.SharedConcepts.Contracts, Dalnoro.Web.Utility, Dalnoro.SharedConcepts.Exceptions, Dalnoro.Common.Utilities, Dalnoro.SharedConcepts.HelperClasses, Dalnoro.Common.FingerPrint, Dalnoro.SharedConcepts.CoreServices and Dalnoro.Web.HelperClasses. No type in the file seems to resolve through them. I drop those and keep the ones it still needs, such as Dto, DalnoroDefinitions, ServiceProxy, Newtonsoft.Json, log4net, System.Web.UI.WebControls and the SelectListItem alias. The same cleanup runs across the other controllers and models in the project.

The risk is that a namespace is actually used by an extension method or a type with an ambiguous simple name. Removing its import then breaks the build or silently rebinds a name. So I remove only what the IDE flags as unnecessary, and I keep the SelectListItem alias because it binds SelectListItem to System.Web.Mvc.

One related fix elsewhere: a call to CyvatraGridViewHelper becomes MdsGridViewHelper. Whether that resolves without the removed namespaces still needs a look.

The check is a clean build of the whole solution with no new errors or changes in overload resolution. Existing tests should pass untouched.